The key-storage and lookup code in this database service carries several throwaway local variables: a copy of the delimiter constant, and temporaries that hold a rebuilt or deserialized object only to return or assign it on the next line. They add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour unchanged: same stored strings, same returned keys and values.

Three spots need tidying. When saving the key list, the code copies DELIMETER into a local named delimeter, appends each key plus that local to a StringBuilder, and then trims the trailing delimiter by removing delimeter.Length characters from the end. The local is a plain alias of the constant, so I can use DELIMETER directly in both the append and the trim. The result stays the same, as the existing comment shows ("a||b||" becomes "a||b"). When converting storage keys, rebuiltObject exists only to be assigned to finalKeys[i]. In the retrieval path, rebuiltObj exists only to be returned. I inline both.

This is purely cosmetic. The control flow, the TYPE_DELIMETER check, the default-value early return and the null-on-failure behaviour of RebuildObject all stay as they are. I am leaving the misspelt constant names alone, because renaming them would spread into other code. No other file needs changes. A regression test should still pin down that a save followed by a load round-trips the keys with exactly one delimiter between them and no trailing one. It should also check that encoded keys and serialized values come back identical.